Moving focus to the next or previous editor row on this form misbehaves in two ways. If the focused control sits in a panel without an "ITEMn" tag, or with no tag at all, selectNextControl and selectPrevControl throw. If no row can take focus, they can loop forever and freeze the form. Both methods should do nothing when focus is outside a tagged row. They should always give up after a bounded search, so navigation never crashes or hangs the UI.

Both methods take the parent's Tag, call ToString, strip "ITEM" and pass the result to int.Parse. A null Tag therefore throws a NullReferenceException, and any tag that is not "ITEM" plus a number throws a FormatException. The existing comment says outright that the parent must carry an "ITEMn" tag. I am replacing the parse with a null check followed by int.TryParse, and returning early on failure. That is more direct than wrapping the parse in try/catch. It also leaves focus where it is, which seems right for a control that is not part of the row grid.

The second problem is the search loop. It runs while (!done), stepping newIndex by one and wrapping. If every candidate row is skipped or cannot take focus, done never becomes true and the UI thread spins. Tracking the rows already visited would be more than this needs, so I am adding a pass counter. For the next direction, the comment says the search wraps after row 17, so rows 0–17 plus the return to the starting row gives 19 passes. For the previous direction, the search starts one above the current row and wraps below 0. I am allowing 20 passes so that every row is tried from any starting row. I still need to confirm which row that wrap lands on, to be sure 20 is enough and no extra is wasted.

Tests should cover four cases. Focus in an untagged panel, with both methods called, should raise no exception and leave focus unchanged. The same goes for a panel tagged with something non-numeric. When every row is unselectable, both methods should return. Normal next/prev movement, including the wrap at each end, should behave exactly as before.